The interpreter does not run nested bodies properly. A loop body with several steps records an iteration after its first step, and the rest of the body never runs. A try or catch body runs only part of its steps. A choice inside a loop keeps the case it picked in the first iteration instead of choosing again. A try / catch that follows one which already caught a failure starts in its catch body. I want every step of a loop, try or catch body to run before the sequence moves on, with each loop iteration choosing afresh, and tests that show this.

Today, when an activity completes, the event applier checks `GraphNavigator.IsInsideLoop`. If that holds and no fork is active, it only sets `LoopAwaitingIterationRecord` and does not advance. So inside a loop, the first completed step ends the iteration. When a step fails inside a try, the applier only sets `InCatch = true` and does not move the cursor onto the catch body. Nothing clears `InCatch` once a try / catch has been passed, so a second try / catch later in the sequence is still treated as in its catch. `SelectedChoiceCase` is cleared when a sequence moves to its next child but not between loop iterations, so a choice in a loop keeps its first case.

I could add more flags to the applier, but that spreads body tracking across several places. The navigator already handles a compensation body by giving it a frame of its own at child 0. I will do the same for loop and try / catch bodies: before advancing, enter the body under the top frame. A sequence then walks every step of the body. When it pops back to the parent and the child it just passed is a `LoopNode`, it stops and sets `LoopAwaitingIterationRecord`, so the loop evaluator decides whether to repeat. That lets me drop the `IsInsideLoop` shortcut in the applier. Passing a `TryCatchNode` resets `InCatch`. A failure inside a try goes through a navigator helper that enters the catch body. Recording an iteration clears `SelectedChoiceCase`. `LoopIteration` resets only when the child passed was a loop.

Because bodies now get frames, `state.Frames.Count <= 1` no longer tells whether a loop sits at the root. The loop evaluator should compare `definition.Root.NodeRef` with the loop's `NodeRef` instead. The replay checks in `ControlFlowIndex` for choice, fork and compensation events resolve the current node from the frames, so they must enter bodies first or they will resolve to the loop or try / catch rather than the step inside it. After a fork joins, the navigator continues from the parent frames. It probably should not enter bodies again or stop for a loop record there. I will pass a flag through that path to prevent it, though that case needs a careful look.

The test should pin down whole command traces. One case is a loop of activity, timer and signal run twice. Another is a choice inside a loop that picks a different case on each iteration. A loop whose condition is false at the start should record iteration 0 without continuing and then move on. A two-step try should run in full, and a failure in its second step should run both catch steps. Finally, a second try / catch after a caught failure should run its try body.